Two fight problems need fixing. First, a player whose equipped weapon has no projectile ammo left loses the melee setup that should still apply: the ranged setup is skipped, but so is everything after it. Melee should work as usual with an empty ranged weapon. Second, a weapon shot or special queued during a swing can be replaced by a later ordinary swipe, for example down or sideways. The player then never gets the shot they asked for. A queued weapon or special should survive later normal swipes, and a queued special should not give way to a later weapon press.

In the weapon setup, once the config is found, m_ammoAmount comes from GetAvailableProjectileAmmo. If it is zero, the method returns at once. That return skips the projectile fields, which is intended. It also skips the melee setup further down in the same method, and the existing comment admits that melee modifiers are not applied in that case. The ranged block is the only part that needs ammo. So I will put the damage scaling by jaegerLevel, the reload fields, m_hasWeapon and RegisterProjectileWeaponPlayer inside a check for nonzero ammo, and let control fall through. I could move the melee setup above the early return instead, but that reorders code I have no reason to touch. Wrapping the block keeps the order and the values the same when ammo is present.

In the queueing method, the current rules only cover a stronger type arriving: a special over a queued weapon, or a weapon or special over a queued normal. Every other pairing drops into the direction comparisons. The comment assumes this is harmless because weapon and special are queued with AD_RIGHT, which "never matches down or up". But a direction check can probably still rank a new down or sideways swipe above AD_RIGHT, so the queued weapon is lost. I will not lean on direction values to protect type priority. I will add an explicit rule: if the queued attack is not NORMAL and the new one is not SPECIAL, keep m_queuedAttack.

Edge cases follow from the order of the checks. A weapon followed by a special still takes the special, because that branch comes first. A special followed by a weapon or a normal keeps the special. A weapon followed by another weapon keeps the first. A special followed by a special still goes to the direction checks, as before. A queued normal is unaffected. I will update the comment so it matches these rules.

Tests should cover both problems. For the queue: equip a plasma cannon with one round, swipe, press the weapon button, then swipe down and sideways. After the swing, the weapon-attack count should be 1. For the ammo problem, a test should check that melee still works with zero projectile ammo.